The app still imports namespaces it no longer needs, including the Galviren USB port library. The USB and Bluetooth chooser types and messages are to live in the app itself. These stale imports should go so the project builds cleanly without those namespaces. Nothing should change at runtime.

This file pulls in Wrap.Effects, Galviren.Comm.USBPort, Sarah.Core.Services and CommunityToolkit.Maui.Views next to many other imports. As far as I can tell none of their types are still used here, so I drop those four. I keep CommunityToolkit.Maui.Core, CommunityToolkit.Mvvm.Input, Wrap.Views and the device namespaces the file still needs. Before removing CommunityToolkit.Maui.Views I still need to check that nothing here uses a Popup or a similar view type, and I'll do the same check for anything from Sarah.Core.Services.

The same cleanup runs through the other view models, helpers and components. Galviren.Comm.USBPort goes from four of them. The app gets its own small chooser item classes, value-changed messages and a BLE adapter interface in the Wrap.Helpers and Wrap.ModelsMessages namespaces. Pruning imports can expose name clashes, or remove the using that made a bare name resolve. That is why one view model's DeviceType field becomes Sarah.DeviceType. I'll watch for similar cases. The change should alter no behaviour. The real check is that the whole solution still compiles on every target, the Windows and Android conditional blocks included, with no new ambiguity errors.